Several local variables in the source-separation routine have misleading names. These include `testMusicName`, `numerator`, `stftNoise` and `maskedStftNoise`. They suggest test scaffolding, a fraction's top half, or a noise signal. In fact they hold the track's base name, the per-stem soft mask, and the channel's mixture spectrogram. Anyone reading or maintaining the mask-and-ISTFT loop has to work out what each value really is. The names should describe what the values are. Behaviour and output file names must stay exactly as they are today.

The separation routine takes the music file's base name with `Path.GetFileNameWithoutExtension(musicPath)` and stores it in `testMusicName`. That name is then used only to build each stem's output path, `testMusicName + "_" + stemName + ".wav"` under `outSubDir`. The "test" prefix is probably left over from experimentation and means nothing here. Further down, for each stem, the code fills an array called `numerator` with `(out^2 + 1e-10f / NumOfStems) / denominator[i]`. That value is already the whole ratio, i.e. the soft mask, not a numerator. For each channel it then picks `waveStftL` or `waveStftR` into `stftNoise`, multiplies it by that mask into `maskedStftNoise`, and passes the result to `fftProcessor.Istft`. Nothing about that spectrogram is noise; it is the mixture STFT for the current channel.

The fix is a pure rename. `testMusicName` becomes `musicName`, `numerator` becomes `mask`, `stftNoise` becomes `channelStft`, and `maskedStftNoise` becomes `maskedStft`. I'm keeping `denominator` as it is, because it really is the denominator of that expression. I'm also leaving `outputFT` alone. It is narrower in scope, and renaming it adds churn without much gain.

`outSubDir` computes `Path.GetFileNameWithoutExtension(musicPath)` a second time instead of reusing the base-name variable. Reusing it would be tidy, but I'll leave that expression untouched so this stays strictly a naming change. The renamed locals have to be updated at every use. For `mask`, that means the allocation, the loop bound, the assignment, and the read inside the frequency loop. For `channelStft`, it means both the X and Y components. `maskedStft` also has to change in the `Istft` call, and `musicName` in `outWavName`. These are all locals inside the method, so no other code should depend on them. Still, I should search for any other occurrence of the old names in this method before building. The `outputPatches[stem] = null` release and the `GC.Collect()` calls stay exactly where they are.

Since the intent is zero behavioural change, a test should pin down that results are identical. Separating a short stereo file should produce the same set of `<name>_<stem>.wav` files in the same subdirectory, and their sample contents should be bit-identical to what the current code writes. Beyond that, a successful compile is the main guard against a missed occurrence.